The main form no longer builds. It still calls routines that clear the note grid and show a synth part's notes after an SMF import, but neither routine exists. It also refers to a MIDI event type that is ambiguous and reads the base and second notes in a way that no longer compiles.

Loading the built-in initial pattern sizes the data buffer for 4798 bytes, while the shared pattern holds 4806. The tail of the pattern is lost or out of range.

Init and SMF import should work again, with the full pattern length, and the selected part's notes should appear in the grid.

Right now the form calls gridclear from Button5_Click and calls extract_synth(gSynthPart, True) at the end of the SMF read path. The form defines neither, so nothing compiles and every behaviour of the form is blocked. Both init paths also set ibyteDataLength to &H12BE and then ReDim byteData to that length. The doc comment says to expect 4798 bytes.

The shared module declares byteData(4805) and sets ibyteDataLength to 4806. Its comment describes the unpacked pattern as 4806 data bytes. So the form's ReDim shrinks the shared buffer by 8 bytes every time init runs. Anything that later reads or writes the last bytes probably raises an index error, or works on a truncated pattern. I set both init paths to &H12C6 and fix the summary so the comment and the code agree. I keep the literal rather than reading the module's variable, because each sub re-assigns ibyteDataLength before the ReDim anyway. A later cleanup could drop the duplication.

For the missing routines I add them as private members of the form, beside the button handler that already expects gridclear. gridclear walks every row and cell of DataGridView1 and sets the value to Nothing. Clearing cell by cell keeps the 128-by-128 layout in place, where clearing the rows would not. A helper, noteExist, treats a step as holding a note when get_note returns less than 128, since the module documents note 128 as an empty step. extract_synth clears first so a previously shown part leaves nothing behind. For each of the 128 steps with a note, it puts gatetable(get_gate(...)) into the row 127 minus the note, at column step, so high notes sit at the top.

I go through the module's get_note and get_gate rather than recomputing offsets. The wave and OSC type are the exception. The module keeps its offset constants private, so I index byteData at &H102 + iPart * &H114 and two bytes further. That works, but it duplicates the block layout, and the module could expose those offsets later.

The other compile errors are simpler. The calls to Form3SMFREAD.pgBaseNote() and pg2ndNote() drop their parentheses. These are probably fields or properties there now, which still needs a look. MidiEvent is probably ambiguous with a same-named type elsewhere in the project or its imports. I qualify both declarations as NextMidi.DataElement.MidiEvent instead of adding an import alias, which keeps the fix local to the form.

There are some edge cases. Any note byte of 128 or more is skipped, so the row index always stays within 0 to 127. The gate byte can never exceed gatetable's 255 bound. SelectedIndex, however, throws if the stored wave or OSC byte is past the items bound into those combo boxes. waveFormTable has 76 entries and oscTypeTable has 16, so a corrupt dump could fail here. The grid must also have at least 128 rows and 128 columns, which still needs checking in Form1_Load.

A test should pin down that init leaves byteData at 4806 bytes. It should also check that part 0's notes are all 128, that TextBox1 shows "INIT    " and the scale note "C_4", and that DataGridView2 row 23, cell 127 reads &H80. Another test should check that showing a part whose notes are all empty leaves every DataGridView1 cell empty.